When an upload mapping has both a plain column and its acceptance counterpart, the acceptance value is lost: a 検収メッセージ should reach the acceptance request so rows register as 検収 with their message. Also, the upload screen should open showing the previously saved upload file path.

In both field-copy loops, the one that fills `rcc` and the one that fills `ioa`, each property `p` that falls to the `default` case is filled from the grid whenever `dgvUpload` has a column named `p.Name`, and an `acc` name ("acc_" + `p.Name`) is built right next to it. Because that test passes whenever the plain column exists, the plain cell wins even when an acceptance-specific column is also mapped. The following branches, which I still need to re-read, probably handle the `acc` column, and they never run in that case, so a mapped 検収メッセージ cannot get through. The fix is to let the plain column apply only when no `acc` column exists, in both loops. Separately, the load code reads `clsUploadReceiveSetting.Instance.UploadFile` without first loading the XML settings, so `txtUploadFile` probably starts out empty. I'll call `LoadFromXmlFile` before that read.

The test should map the message column, turn on `cn.Debug`, expect "(検収)" in the success text, and check that the last request in `frmDebug` contains "MEMO-A1". It also has to cover a row whose message is empty.